In the Linux icon lookup, the loop over the XDG_DATA_DIRS entries uses the throwaway names `temp` and `t`. Those names make the trace message and the icon directory path hard to follow. Rename them so the code says what it holds. Behaviour must stay exactly as it is.

In getLinuxIconPath, the value of PubAppConst.ENV_XDG_DATA_DIRS is split on the colon separator into an array called `temp`. Each element, `t`, is logged alongside PubAppConst.APP_ICON_DIR_BASE. It is then joined to that base to form `iconDir`, which goes into `dirList` if the directory exists. The names tell a reader nothing about what the values are, and `t + APP_ICON_DIR_BASE` in particular reads like an arbitrary concatenation.

I'll rename the array to `dataDirs` and the loop variable to `dataDir`, and change the three places that use them. That covers the loop header, the format argument in the trace, and the path concatenation. The split options, the trace text, the existence check and the list append all stay the same, so no behaviour changes. Both names are local to this block, so nothing else in the file needs to change. I'm not adding a test: existing coverage of the icon directory search, if there is any, should still pass as it is.